Every time the app comes back from pause, the screen scale steps down one notch, as if the user had pressed the scale button again. Repeated backgrounding keeps shrinking the content and eventually wraps it back to full size. Resuming should restore the scale the user last picked and not change it. If the user never picked one, resuming should leave the scale alone.

Right now `setDesignContentScale` does two jobs. It applies `scaleFactor` through `ConfigResolution.UpdateResolution(scaleFactor, 480, 320)`, and then it moves `scaleFactor` down for the next press, wrapping once the value drops below 0.3. `OnApplicationPause(false)` calls that same routine, so every resume both reapplies the scale and advances the step. The next resume applies a smaller value than the user chose. Even a single resume with no button press ever applies 1.0 and moves the counter. I can't just have resume apply `scaleFactor` directly either, because by then it already holds the next step, not the one on screen.

My plan is to store the value that was applied in a separate field, `chosenScale`, set at the top of `setDesignContentScale` before the step. On resume, I call `UpdateResolution(chosenScale, 480, 320)` directly and leave the stepping logic untouched. `chosenScale` starts at 0, so a resume before any press does nothing. That works because every real scale is positive.

A test should check three things:
- Press once, then pause and resume twice; each resume applies the chosen value again.
- The next press still continues the sequence where it left off.
- A resume with no prior press never calls `UpdateResolution`.